In the crafting-step timing logic, every call that works out how long a step runs wraps the remaining-recipe-time expression in an extra, pointless pair of parentheses. The calls are harder to read than they need to be, and the pattern repeats across all the branches. The expressions should read cleanly, and crafting behaviour must stay exactly as it is today.

The step-time calculation has five Mathf.Min calls. One set uses a leftover delay, one uses the length of a sound clip, and one uses fuel only. Each call passes the remaining crafting time as the first argument to Mathf.Min. That value is CurrentRecipe.craftingSeconds minus craftingProgressSeconds. Depending on the branch, it is compared against currentFuelSeconds, leftOverDelay or sound.length. The subtraction is always wrapped in its own parentheses. It sits alone in an argument slot, so the grouping does nothing. Subtraction already binds inside a comma-separated argument list, and the result is the same value with or without the parentheses. They only add noise to lines that are already long and nearly identical.

I will drop the redundant parentheses in all five calls and leave everything else alone. That covers the argument order, the fuel checks on maxFuel, and the updates to leftOverDelay that follow. I considered pulling the remaining time into a local variable computed once before the branches. I decided against it for this pass because it reshapes the control flow, and the goal here is only to make the lines read better. No other code has to change. Behaviour is identical, so there is nothing new for a test to pin down. Any existing checks on crafting progress and fuel consumption should pass unchanged.